The AST node classes are full of explicit casts that add nothing: casts to a type the expression already has, `(object)` null checks, and casts on null literals. They make the builder, copy and replace code harder to read and review. I want them gone across these classes, with the nodes built, copied and validated exactly as before.

In this builder's build method, each member is resolved the same way. If a child builder exists, its built result is used; otherwise the stored value is. That resolution feeds one of two paths. When Origin is set, it goes through Origin.Copy, with the optional members wrapped by Option.New and the CopyTrackerToken passed along. Otherwise it goes to InfPcEmit.Instance.Repeat, inside a try that catches ArgumentNullException. Every builder result is cast to InfPcLiteral or Sequence<InfPcFilter>. This is probably redundant, because the builder fields are typed for those node types. I plan to drop the casts and leave the conditionals, the Option.New wrapping, the Origin branch and the exception handling as they are.

The one risk is type inference. A conditional expression needs a common type for both branches. The type it ends up with also decides which Option.New and Copy overloads are picked. So I need to confirm that each Build() call already returns the same type as its stored-value counterpart. If one returns a base type, removing the cast would either fail to compile or change the overload. The same check applies to the sibling node files.

Beyond a clean compile, a test should confirm three things. Building with and without child builders gives equal nodes. The Origin path still keeps copy tracking. A missing required member still ends in the ArgumentNullException path.